Call sites that fetch text from the shared string table use two different accessor names. Some use an unreadable method name, others use `GetString`. Code like the BOM property resolver, the table-reading kernel and the splash progress overlay is hard to read and search because of this, and newcomers can't tell whether the two names behave differently. The lookup should be reached through one short, readable name everywhere. Every numeric id must still resolve to the same string, so the resolved text, comparisons and error messages don't change.

Right now this resolver gets every fixed string through StringTable.StringLookup.vaTkO3KpbS(int). That includes the separators passed to ExtractBetween and IndexOf when splitting a block into head, name and rest. It also includes the upper-cased sheet and model keys compared in the PropertyType_CustomInfoSheet and PropertyType_CustomInfo branches, and the lower-cased function name checked in the PropertyType_RenriMexFunction cases. The code works. The problem is that the method name tells a reader nothing, and other parts of the solution reach the same table through StringLookup.GetString instead, for example the kernel that reads BOM and weldment cut-list tables.

So the real cause is naming drift. One table has two entry points, and one of them is unreadable. When I search for "where do we read string 3720", I have to know both spellings. A reviewer can't tell at a glance whether vaTkO3KpbS and GetString are the same operation. I want a single accessor, StringLookup.Get(int), and every call site moved onto it.

I considered keeping both old names as thin aliases forwarding to the new one. That would avoid touching call sites, but it keeps the ambiguity I'm trying to remove, and the odd name would keep spreading through copy-paste. I also considered replacing the lookups with literal strings at each call site. That changes behaviour risk for no gain, and I don't want to read or rewrite the table contents. A straight rename keeps every numeric id exactly where it is and only changes the method name, which is the smallest change that actually fixes the readability problem.

The edge cases are about not altering meaning. The ids must stay identical: 3464 and 3470 as separators, 3476 as the name start, 3484 through 3696 for the summary keys, and 3720 for the function check. The surrounding ToUpper and ToLower calls also stay as they are, so the comparisons keep the same case handling. The 3666 branch that just continues and the duplicate handling under 3484 and 3696 keep their current bodies; I'm not reshaping logic here. The new Get has to return exactly what the old accessors returned for every id, including any caching or decoding it does internally. The cleanest way to guarantee that is to rename the existing implementation rather than write a new one.

Beyond this file, the definition in StringTable.StringLookup has to be renamed. Every caller across projects has to follow: the kernel table reader (29112, 29130, 29456, 29522, 6594, 6630 and whatever follows) and the splash ProgressOverlay. The overlay calls StringLookup without the StringTable prefix, probably through a using directive, so it needs the same rename there. Other files probably call the old names too, so I'll search the whole solution for both vaTkO3KpbS and GetString on StringLookup. Reflection or string-based invocation of the old names would not be caught by the compiler, so that still needs a look.

For tests, a clean build with no remaining references to the old names is the first check. Beyond that, I'd pin down that Get returns the same value for a sample of ids used here, like 3464, 3476 and 3720, as the previous accessor did, compared against values captured before the rename. I'd also want a resolver test that feeds a block with a known property name and checks that the head, name and rest split and the summary-key branches produce the same text as today.